The card-rendering patch that rewrites creature cards into descriptive text ("Has attack of…", trait lists, evolution, ice cube and tail details) is hard to read. Nearly every statement is wrapped in explicit casts that C# and Unity already handle on their own: upcasts to Component, Object, Texture or object, numeric casts, delegate casts around lambdas, and typed nulls. This noise hides the real logic and makes future edits risky. I want the method written in plain, idiomatic C#. Its rendering, logging and trait output must stay exactly as they are now.

The patched display routine works. It clears and repositions the name text, captures a shared `scale` and `attackpos` the first time it runs, and rewrites the attack and health texts as sentences. It finds or clones a "Traits" TextMeshPro under the health text's parent and then fills it with ability descriptions, tribes and linked cards. The trouble is how it reads. Almost every expression goes through a cast. `((Component)__instance.nameText.transform).gameObject` casts a Transform to a type it already is. `Plugin.Log.LogInfo((object)…)` casts to object explicitly. `Find((Predicate<AbilityInfo>)(info => …))` wraps a lambda the compiler would convert anyway. `(float)tex.width` appears where int widens to float implicitly, and `(Texture)` is applied to Texture2D values. `(GameObject)null` and `(List<Ability>)null` give a type that the context already supplies. The fix is to drop each cast where the implicit conversion gives the same result.

Most of these are trivially safe. Transform, TextMeshPro and the renderers are all Components, so `.gameObject` is reachable without the cast. `LogInfo` takes an object, so an int or string argument converts implicitly. Lambdas convert to `Predicate<T>` when passed to `List<T>.Find`. In the ternary that builds `hiddenAbilities`, the other branch is typed `List<Ability>`, so a bare `null` takes that type. `Object.Destroy` accepts a GameObject directly, and `traitContainer.name` is an ordinary property on GameObject.

The casts I have to think about are the ones involving Unity's overloaded null semantics. `!(bool)(UnityEngine.Object)dTraits` becomes `!dTraits`. TextMeshPro derives from UnityEngine.Object, so the same implicit bool operator applies, and a destroyed or missing component still counts as false. The checks `(UnityEngine.Object)__instance.info.evolveParams.evolution != (UnityEngine.Object)null` and the matching ones for `creatureWithin` and `tail` become plain `!= null`. That is only equivalent if the static types of those fields derive from UnityEngine.Object, so that the compiler still picks Unity's operator and not reference comparison. They are probably CardInfo, a ScriptableObject, but I will confirm the field types before relying on that. If one turned out to be a plain C# type, the cast would have been doing real work and should stay.

I am deliberately not changing anything else in this pass. That includes the duplicated childCount logging, the shared static `scale` across displayers, the 51-characters-per-line wrap estimate, the "Has attack of" text and the `Mathf.Max(0, …)` clamping. Keeping the change to cast removal lets it be checked as purely mechanical. A broader refactor would mix behaviour changes into something meant to be cosmetic. Assignments such as `material.mainTexture = renderInfo.baseTextureOverride` rely on Texture2D widening to Texture, which is implicit. The `Sprite.Create` call keeps the same rect, the pivot at `(0.5f, 0.15f)` and 100 pixels per unit.

Nothing outside this method should need to change, because no signatures or names move. I will still rebuild the plugin to make sure that removing a cast introduced no overload ambiguity. The `LogInfo` and `Find` calls are the likeliest places for that.

For testing, the output should be identical before and after. A card with abilities, tribes and evolve, ice cube or tail parameters should produce the same logged `traits` string. Redrawing a card repeatedly should still reuse the existing "Traits" child and not add clones, and the logged child count should stay stable. A card whose `evolution`, `creatureWithin` or `tail` is unset should still skip that section. Portrait hiding and the title-graphic name clearing should behave as before.